The JNI setters and draw methods in the DevExpress Android charts bindings cast each argument to Java.Lang.Object before reading its Handle. The cast is redundant and makes the marshalling code noisy. Some comments even explain that the cast is needed for some types and not for others. The goal is to read the handle directly, the same way everywhere, with marshalling behaviour unchanged.

Right now setters such as setKind read the argument's handle through an explicit cast, ((global::Java.Lang.Object) value).Handle, and pass IntPtr.Zero when the value is null. The setLine2Style setter already reads value.Handle directly, and its comment suggests the cast is only needed for the boxed-value setters. These parameters are probably all Java-bound wrapper types that expose Handle themselves, so the cast adds nothing. I'll drop it here and in the sibling files: the kind, label, fill, date, axis and style setters, plus the four-argument draw methods. I'll also trim the comments that describe the cast. The null check, GC.KeepAlive and the invoke calls stay as they are.

One case needs care. If any parameter is typed as an interface rather than a class deriving from Java.Lang.Object, value.Handle only compiles if that interface declares Handle, so the build is the real check. For each type I still need to confirm that its Handle really is the Java.Lang.Object peer handle and not a hiding member. A test should show that setting a value passes the same Java reference as before, and that assigning null still reaches Java as null.